Nothing currently checks how an invoice's approximate-tax totals are computed, even though the invoice printing routines ttcr20c3 and ttcr20a rely on them. The expected rule is that, for kind "E", each item contributes quantity × unit price × its product's NCM state rate. For kind "F", it uses the national rate, or the imported rate when the product is imported. Only items of the requested invoice should count. I want this behaviour pinned down by an automated test against the database, so a regression in the printed tax figures is caught early.

The totals come from pcr51d9. Given company, branch and invoice sequence plus a kind letter, it returns a decimal in its last argument. By its contract it walks the invoice items in CENFP, joins each to its product in CEPro and that product's NCM row in CMNCM, and sums quantity times unit price times the chosen rate. For "E" that is CMNCMAlEst. For "F" it is CMNCMAlNac, or CMNCMAlImp when CEProOrg marks the item as imported. Nothing exercises this today. I'll call it through GeneXus.Metadata.ClassLoader.Execute, the same way the printing routines reach it by name, rather than instantiating the class directly. That keeps the test honest about the entry point that actually matters.

I'll follow the existing pattern in this test class: a cleanup action run before and in a finally block, keyed to an unused company code 929 and two throwaway NCM codes. I'll connect through GxContext, DataStoreUtil.LoadDataStores and StartTestsConnection.Connect. The data is chosen so every branch of the rule shows up in the result. Invoice 7 gets a domestic item (2 × 10 on an NCM with 18 state and 4.2 national) and an imported item (1 × 50 on an NCM with 12 state and 8 imported). For "E" that gives 3.60 + 6.00 = 9.60. For "F" it gives 0.84 from the national rate plus 4.00 from the imported rate, 4.84. If the imported rate were ignored, "F" would come out at 3.34, so the assertion distinguishes the two.

A third row on invoice 8 for the same company and branch checks that the routine filters by sequence. Leaking that row would add 9.00 to "E". The kind and sequence arguments must be typed exactly as the procedure's signature expects (short, short, long, string, decimal), so the reflection call binds. No production code needs to change.